ValidateItem keeps its result in a local called count, although it holds whether the item is locked. A comment has to apologise for the name. The variable should be named for what it holds, so the method reads plainly without the caveat, and behaviour must not change.

Right now ValidateItem starts with a bool named count set to false. It sets it to true when the stored preference string for the item is anything other than "True", then returns it. So the value is the locked state, and the comment "Despite its name, this holds the locked result rather than a count" exists only to make up for the bad name. Renaming the local to isLocked makes that comment redundant, so I drop it. I keep the explanatory comments about the key format and comparison as they are.

This is a pure rename. The default, the condition and the return value all stay the same, so callers see no difference. Because the variable is local, nothing outside the method has to change. The same tidy-up is renaming baseItemsaHairs in the makeup scene and flag in the privacy-policy controller. A test only needs to confirm that ValidateItem still returns the same result for stored "True", for other stored values, and for a missing key.